Sending a sea or air quote by mail from the quote screens (FCL, LCL, feeder, air) fails. The quote gets saved, but building its print data then throws because the print data set is missing the quote number, the expiry and off dates, customer phone and fax, and the branch lines. The mail should go out with the quote number and the rate's dates on it.

The print data set in RENRILIA.Cargo.Common.Data defines its column-name constants and builds one table with a fixed column list. It ends with PrintDate, which is stored as text, and only then adds the table to the set. The quote screens fill a row with QuoteNo, ExpDate, OffDate, CustomerTEL, CustomerFAX and Branch1 to Branch3. None of those columns exist, so the fill throws after the quote has already been stored. The user is left with a saved quote and no mail. I'll add a name constant for each field, matching the existing *_FIELD pattern, and add the columns before the table is attached, as the existing comment requires. ExpDate and OffDate become DateTime, like the rate's effective date they come from. The others are strings. Relaxing the fill code instead would lose data the report wants, so I'll widen the schema.

Other parts need work too. The rate lists probably have to expose ETD, closing and effective date, especially the LCL, feeder and air lists. That work belongs to the screens and queries. Tests should cover each screen type: build a quote from a rate, then send the mail. They should assert that exactly one quote is stored, that the print row's QuoteNo equals the quote ID shown on the form, that ClosingWeek is carried over, and that ExpDate equals the rate's effective date.